Switching away from the foam group tool does not deselect it. It stays the current tool and keeps its active sprite instead of its default one. Also, after foam data is cleared, the foam tools probably still act as if the previous run were complete, so they cannot be reused cleanly.

DisableCurrentFoamTool tests `currentTool is FoamTool`, but the body casts to FoamGroupTool. FoamGroupTool derives from BaseTool, so a group tool in currentTool probably never enters the branch and is never reset. A plain FoamTool that did enter would get a null cast. The doc comment records this mismatch as if it were intended. I would rather fix the check to `is FoamGroupTool` so the branch matches the cast, then rewrite the comment to say what the method does. Widening the check to both types is another option, but FoamTool probably has its own disable path, and I still need to confirm that.

Separately, the reset path in both FoamGroupTool and FoamTool calls ClearFoamData but leaves m_isComplete set. A cleared tool can therefore still look finished. I'll reset the flag right after ClearFoamData in both classes. Tests should cover two cases. First, calling DisableCurrentFoamTool with a FoamGroupTool active resets its animation and restores the default sprite. Second, after that reset path runs, m_isComplete is false for each tool.